The spin/stop button code in the Game21 namespace reaches its localized labels and its long-press threshold through references that are hard to read. The text lookup is a call named `buf` with keys taken from a class named `m`, and the threshold is `oi.bww`. These names say nothing about what they hold, and they probably no longer match the named localization and global-config APIs used elsewhere. The button needs to read its six spin/stop label strings and its long-press duration through the project's clearly named localization and configuration entry points. Its behaviour should stay the same.

Right now `Init` fills six description fields: `_spinTopDes`, `_spinBotSortDes` and `_spinBotLongDes`, plus the matching three stop fields. Each one comes from `LMMonoSingleton<LocManager>.GetInstance().buf(...)` with a constant like `m.KEY_EVROLIA_BUTTON_SPIN`. The long-press logic uses `oi.bww` in three places. The update path measures `_clickDuringTime` from `_clickStartTime`. Once that time is at least `oi.bww`, it resets the start time to -1, clamps the duration to the threshold and calls `_HandleClickLongCircle`. The release path resets `_clickDuringTime` to -1 when it is at least the same threshold. The problem is only naming. `buf`, `m` and `oi` tell a reader nothing, and this file is probably out of step with the rest of the codebase.

The fix is to switch to the named APIs. The lookup becomes `GetText` on the same `LocManager` singleton, the keys come from `LocKey`, and the threshold comes from `GameGlobalConfig.bww`. I keep the key names exactly as they are (`KEY_EVROLIA_BUTTON_SPIN`, `_SORT`, `_LONG` and the STOP set) and the field name `bww`. That way only the owning type changes, and this stays a pure rename with no behaviour change. I could add a local alias or a cached threshold field, but that would add indirection. Pointing straight at the shared config keeps one source of truth.

Nothing else in this file should need to change. I still need to confirm in the project that `LocManager.GetText`, the six `LocKey` constants and `GameGlobalConfig.bww` exist with the same signatures and types, so the `>=` comparisons against a float still compile. I also need to check that they resolve to the same strings and value the old references did. If `bww` were somehow a different value in the config class, the long-press timing would shift quietly.

A test should check that after `Init` the six fields hold the expected localized strings for the current language. It should also check the long-press boundary. Holding for exactly the threshold triggers `_HandleClickLongCircle` once and clamps `_clickDuringTime`. A release below the threshold leaves `_clickDuringTime` alone, and a release at or above it resets the duration to -1.